The progression tests build a HitData by hand, set its blunt damage and attacker, and call Player.Damage directly to check skill gain from taking blows. That bypasses the game's real incoming-hit path. The tests should drive hits through the in-game commands, as a player would, and check the fixed figures those produce.

The Unarmored test now spawns a Boar, builds a HitData with 16 blunt, sets the boar as the attacker and passes it to TheGame.Player.Damage. It then checks the accumulator against SkillCurves.UnarmoredGain of hit.GetTotalDamage(). Finally it heals the player. A hand-built hit like this skips whatever the game does to a real creature's blow before it lands, so the test proves the gain formula but not the actual path a player goes through. Other tests are moving to the `struck` console command, and this one should too.

I'll run "spawn Boar" and then "struck Boar" together, and assert against UnarmoredGain(10f, 0f), noting in a comment that 10 is the boar's damage. The expected value becomes a fixed number and no longer comes from the hit object, so a wrong damage pipeline would show up as a failure. The manual heal and the HitData setup go away. I should probably confirm that `struck` leaves the player in a state that later tests don't depend on.